Two tests in the NuGet test class set up the same scenario by hand. The install-module test, near its end, writes the Acme.Blog source into a local-blog folder, creates a fresh shop and runs install-local-module. The local-module uninstall test repeats those steps with slightly different variable handling. The duplication makes the tests harder to read, and the two copies can drift apart when the setup changes. I want that setup written once and shared by both tests. Each test should still assert exactly what it does today, and behaviour should be unchanged.

Right now the install test ends with an inline block. It builds the path of a local-blog folder under the test root, writes every entry of NugetFeed.BlogSource into it, reassigns shop from CreateShop(null), and runs install-local-module with the folder's Acme.Blog.abpmdl and the shop's Acme.Shop.abpmdl. Then it checks that the shop's abpmdl contains the relative path ../local-blog/Acme.Blog.abpmdl and that the Domain csproj has a ProjectReference into local-blog. The uninstall test does the same work a different way. It holds the abpmdl file path in local and writes into its directory through Path.GetDirectoryName. It then needs that module path again to call ILocalModuleInstaller.UninstallAsync.

I'll pull the setup into one private async helper. It writes the source, creates the shop, runs the command, and returns a tuple of the shop directory and the module's abpmdl path. Returning both matters because the uninstall test needs the module path, while the install test only needs the shop and can discard the second value. I'm keeping the assertions in the tests instead of moving them into the helper. They describe what the install test verifies, and the uninstall test checks different things, so putting the install assertions in shared setup would hide intent and make the uninstall test assert more than its name says.

One edge case is that both tests write into the same local-blog folder name under _cli.Root. That's fine as long as each test gets its own root. I assume it does, since the code already relies on this, but I should confirm it. In the install test, shop is already declared earlier, so I assign the tuple into the existing variable and discard the second value. The helper declares its own shop locally. CreateShop(null) and RunAsync are used as they are now.

The tests don't gain any coverage. The point is that both keep passing with the same assertions, the install one on the relative abpmdl path and the ProjectReference, the uninstall one on isInstalled being false and the Domain reference being gone. If both still pass, the shared setup reproduces what the two inline copies did.